In the ball trigger script, the flag that makes the net-hit animation play only once per shot is called `leftOnce`. It guards the left, right and middle net triggers alike, so the name misleads anyone reading the code into thinking it only tracks the left side. The flag should get a name that says what it does, with no change to how the net reacts. This is part of a wider naming cleanup.

Today `leftOnce` is reset to false in `OnEnable` along with `readyToScore` and `isScore`. The trigger handler checks it in three branches, one each for "LeftNetTrigger", "RightNetTrigger" and "MiddleNetTrigger". Each branch also needs `readyToScore` to be true and the flag to be false. It then sets the flag and plays the matching `Net` animation. The left and middle branches also scale the Rigidbody2D velocity by 0.9. The right branch also plays a net sound effect when `ButtonCtrl.levelType == 1`. So the flag really means "the net has already reacted once on this shot". That covers any side, and a reader could easily think the right and middle checks are a copy-paste mistake.

I'm renaming it to `netHitOnce` and leaving the logic alone. I'm not splitting it into one flag per side, because that would let a single shot trigger two net animations, and that would change behaviour. The field is private, so the rename only touches this class: the declaration, the reset in `OnEnable`, and the three branches. I'll do a quick search for any leftover `leftOnce` in the project. A test should confirm that the first net trigger a ready ball touches, whichever side it is, plays its animation, and that later net contacts on the same shot do nothing.